When a level ends, the level summary's leaderboard never posts the score the player just earned, and it never lists that level's board. The player's result should be submitted, and the matching board shown on the summary screen, so players see their rank right away.

Today `_Initialize` in `LevelSummaryLeaderboardElement` calls `CreatePackage` for "Package_Level_Report". That probably hands back a fresh, empty package instead of the report the level sent. The element then works out `dayOrNight` from `GameMode` with its own rule: anything other than exactly "DAY" counts as NIGHT, whereas `SetData` parses the name and falls back to NONE. It never calls `SetData`, so nothing is posted and the status just sits at "LOADING...".

I will switch to `RequestPackage` so the element reads the report that was actually sent. If one exists, I pass its `levelReport` to `SetData`, which already posts and fetches the board. The separate day/night rule goes away, so `SetData`'s parsing is the only one left. If no package is there, I skip `SetData` and Refresh shows "DATA ERROR".

The test plays a level and sets `killCount` to 7. It runs `Victory` and waits for "Menu_Main". Then it asserts that the grid holds the single row "1 Hero 7".